The carry step in CarryRigidbodies, which moves bodies along with a platform each physics step, is hard to follow. Its locals have generic names (a vector, a quaternion, a text string), and the rotation helper reuses the same generic name for a different rotation. Readers must trace every assignment to tell a per-step position delta from a per-step rotation delta, or to see what the debug string holds. I want descriptive names so the carry maths reads clearly. Carrying, the debug log output and the physics results must stay exactly the same.

The carry step works out how far the platform moved since the last step. If a rigidbody is present it uses that body's pose, and otherwise it uses the transform. It keeps two values: a position difference from lastPosition, and a rotation difference, which is the current rotation times the inverse of lastRotation. It then stores the new pose. Next it loops over the carried keys, skips missing ones, and, when bDebug is set, appends each key's name to a string. For each carried body it applies three Euler-axis turns about lastPosition, which now holds the platform's new position, through RotateRigidBodyAroundPoint, and then moves the body by the position difference. At the end the debug string is logged.

There is no functional bug here. The trouble is that the names carry no meaning. "vector" and "quaternion" describe types rather than roles, so reading "quaternion.eulerAngles.x" takes a mental lookup to learn that it is the platform's rotation change for this step. "text" hides the fact that it is a list of carried names meant only for debugging. The helper also calls its angle-axis rotation "quaternion", the same name the caller uses for something else. I'll rename them to positionDelta, rotationDelta, carriedNames and, in the helper, rotation. Similar local renames are happening in the recycle-machine cutter, the alarm clock and the vehicle sensors, so the same convention applies across the codebase.

I'm keeping this to renaming only. The code might tempt me to restructure the three Euler-axis turns into one rotation about the pivot, or to merge the rigidbody and transform branches. Either would change physics results or ordering, and that needs its own review and testing. The comments that explain the pivot and the delta already match the new names, so they stay as they are.

I have to watch for collisions. The class field is named rigidbody, and the inner loop also uses a variable called rigidbody for each carried body. I won't touch either, because renaming them would change which object the code refers to. In the helper, the new local rotation sits next to rb.rotation. That is a member access, so it does not clash, but I'll reread the MoveRotation line to be sure the multiplication order, rb.rotation times the local, is unchanged. I also need to check that no field in the class is already named positionDelta, rotationDelta or carriedNames, because a local with the same name would shadow it without warning. Nothing outside the method can refer to these locals, so no other code needs to change.

A test should pin down that the behaviour is unchanged. With a kinematic platform carrying a body offset by 1 m, translating it and turning it 10° about y should leave the body at the same world pose as before. The same should hold when the platform has no rigidbody and the transform path is used. With bDebug on, the logged string should still list the carried body names, each followed by a space.